The Sign & Submit dialog still refers to the SyreRa namespaces for the EDP and Common libraries, the help hook, the resource manager and the enterprise edpSubmit service type. The handlers now build against the EarthSoft libraries, so the dialog must use them too. Separately, when the dialog opens it should default the facility box from the JALLABEX5LOC_v2 or EVRATIA_BasicLOC_v2 location table loaded with the EDD. Today it looks for those tables in the package, so the default probably never fills in. It should find them in the format's own tables, while facilities still come from the package.

Right now the dialog imports SyreRa.EDP and SyreRa.Common. It types its constructor parameter as SyreRa.EDP.EddFormatDefinition and wires HelpRequested to SyreRa.Common.Help. It gets its resource manager from SyreRa.Common.Resources and declares the submit proxy as SyreRa.enterprise.syrera.com.edpSubmit. The handler code around it already uses EarthSoft. EddCustomHandler is inherited as EarthSoft.EDP.EddCustomHandler, and the security-mode check qualifies EarthSoft.Common.Data.Connection. So this file is the one still pointing at the old names. I'll switch the imports and each fully qualified reference to the EarthSoft equivalents, keeping the same member names. The edpSubmit value is taken from m_EFD.CustomHandler.edpSubmit, so its declared type has to match whatever the handler exposes. I need to check that the handler's property really is typed as EarthSoft.enterprise.earthsoft.com.edpSubmit.

The second issue is in Load. The facility combobox is cleared first, then seeded with LOC_CODE from JALLABEX5LOC_v2, falling back to EVRATIA_BasicLOC_v2. Both tables are read through m_EFD.package.Tables. The location tables are EDD tables in the format itself, not package reference tables, so looking them up there probably finds nothing. The box then stays empty. The dt_facility table, on the other hand, belongs to the package, which JALLABEX5Handler clears and reloads only when a connection exists in user security mode.

So I'll read the two LOC tables from m_EFD.Tables and leave the facility lookup on the package. I won't route everything through one of the two collections, because that would break one side or the other. I'll also update the doc comment on m_EFD to say the facilities come from the package and the locations from the format.

The existing handling of a missing table should carry over, but I need to confirm how m_EFD.Tables reports an absent name. The comment says "if it exists", so the following code probably checks for Nothing, and that check must still hold against the new collection. The empty-text outcome when neither table gives a usable row should stay as it is.

A test should load a format that carries JALLABEX5LOC_v2 with a row and check that the facility box defaults to its value. A second case should have only EVRATIA_BasicLOC_v2 and check the fallback. A third should have neither table and check that the text is empty. A smoke test should confirm the dialog constructs and resolves help and resources through EarthSoft.Common. The zip name format, "{0:yyyyMMdd}.{1}.{2}.zip", is untouched.